When a matrix reply comes in pieces, the module only reports the part that had arrived when the handler started. For example, "\r\nVideo Out" followed by "put 4 from input 2" should produce "Output 4 from input 2". Split replies should come out whole, not lose their tail.

Right now the handler copies RX_MATRIX into CURRENT_VIDEO first and then waits 150 ms. The comment admits the problem: the delay is there so more of the reply can land in RX_MATRIX, but the copy has already been taken. So VIDEO_POS, the Find for "Output" and the substring of at most 100 characters all work on the partial text. With "\r\nVideo Out", Find returns 0 and the rest of the reply is never used. The simplest fix is to move the copy after the Delay so the wait does its job. I'm keeping the 150 ms value and the parsing as they are. I'll also update the comment, since the stale-copy caveat no longer applies.

A test should send the first piece on one thread. It waits until the input shows it, then sleeps briefly and sends the second piece inside the delay window. It then checks that the first value on output 1 is "Output 4 from input 2". The existing single-piece cases should still pass unchanged.